Two of the special run modes are not finished properly. A power run that ends because its chakra runs out just stops on the battle screen. Its result screen never appears, and the lobby's record rewards are never earned, so the fragments they give, and the hero those fragments make, cannot be obtained. A limit run also saves its best score into the endless mode's best, overwriting the endless record.

Power runs should end on their result screen, and the record rewards they reach should be claimable in the lobby. The limit best should be kept on its own. The battle tests should cover all of this.

Today, when the chakra of a power run reaches zero, the run is settled: the map's coins are credited and the state becomes Over. But in the game-over switch of `BattleManager`, the power mode has no case that loads a result scene. Nothing loads EndPower. The existing test even records this. It waits on the "test" scene and leaves through pause and quit. The other settling path, the one that already fires the LIMIT mission update, has an empty `BATTLE_POWER` case. So the power lobby's reward rows never leave UnGet from a run.

I want the power end to behave like the boss end. It should refresh the mode's reward state and then close the door onto the EndPower scene. The refresh belongs in `PlayerData`, next to `RefreshBattleBossRewardState`. It reads row 1 of the power table and compares each threshold in `m_valueList` with what the run reached. It marks an UnGet reward Have when the threshold is met. Rewards already Have or Getted are left as they are, and the loop is bounded by both the DB list and the value list. I also call it on the quit/loss path, so a power run that ends that way still earns what it reached.

For "what the run reached", the limit settlement in `BattleData` already switches on `RewardAcceptType` over meters, score, time used and damage. I don't want a second copy of that switch, so I pull it out into one method that both modes use. One caveat: its TIME branch is measured against the limit run's own `_limitTime`, so a power row with a time condition would probably not mean much. The power row's condition is distance, so that doesn't matter here.

The limit best is a separate bug. The `m_bestScoreLimite` property reads and writes the "bestScoreEndless" key, so each limit record overwrites the endless one. It should use its own key in `KeyDefine`. The test should check that after a limit run, `m_bestScoreLimite` equals the ratio score and `m_bestScoreEndless` stays 0.

The limit test also needs to be more realistic. It currently relies on one default material. I want it to fire the "updateMaterial" listener, as clearing level 3 does, so that the lobby draws its three rewards. The run then goes past the third reward's 300 m, and the test checks that `MaterialIDList` equals the drawn ids. It also checks that the result shows "3", that each item count rose by one, and that coins equal the start plus `levelCoin` plus `GetTotalCoinWithRatio()`. Back in the lobby, each grid should be named and show its taken state. The level-map test still expects the third roll to be 300007 or 200006, so that expectation should be updated to 200005 there too. The result-test comment saying nothing loads EndPower is no longer true and should go.

The power test should run past 100 m, drain the chakra, and reach EndPower within a few seconds. It should check that coins equal only the start plus `levelCoin`, and that `jiesuan1` shows the meters. In the lobby, the first grid should show earned and the second not yet. Tapping the first should mark it claimed and give 10 of item 200006. The NeedBar button should then be interactable and make hero 100006, using up the fragments.